The new-boss purchase panel still gets its prices, its Facebook-connect diamond bonus and its boss price table from the old constants class. The shared GHConst holder needs to provide these values so the panel reads its pricing from the project's current constants.

FigureOutPrices in NewBossPanelScript starts from a default coin cost and a default diamond cost. It takes off a diamond bonus when Facebook is connected and the connect bonus has never been given. It then looks up "BUY_BOSS_<index>_COIN" and "_DIAMOND" keys in a price table. Today all of these values come from GameConstants. Since the panel is moving to GameModel and GHConst, GHConst has to hold them. I'm adding a coin default of 5000, a diamond default of 30, a connect bonus of 10 diamonds, and a PRICE_POINTS dictionary with entries for bosses 1 and 2.

I'm using a static readonly dictionary instead of const values because the panel builds its keys at runtime. If an index has no entry, the default is used. The old fallback that recomputed the diamond price from BossManager is being dropped. A test should check that bosses 1 and 2 use the table prices, that index 3 uses the defaults, and that the Facebook bonus lowers the diamond price.